The Detection script has two small readability problems. It assigns layerMask to itself in Start, which does nothing. It also stores the object's up direction in a variable called fwd and casts the ray along its negation. Both make the parking-detection raycast harder to read and maintain. Clean these up without changing behaviour.

In Start, the line `layerMask = layerMask;` has no effect. Deleting it leaves Start doing the same thing: resetting startDetection and recording the start time. In Update, `transform.TransformDirection(Vector3.up)` gives the object's world-space up vector, yet it is stored as fwd. The raycast then fires along -fwd, which means straight down for up to 20 units. A reader could easily take that for a forward ray. Renaming the variable to up makes -up read plainly as "downward".

I'm choosing the rename over rewriting the raycast as `-transform.up`. That keeps the change purely cosmetic, and the hit handling for "Parking" stays exactly as it is. The layerMask field probably still exists elsewhere in the class, so I'll leave its declaration alone. I haven't confirmed whether the Raycast should actually use it, and that needs a separate look. A play-mode check is enough to confirm the downward ray still logs hit.collider.name and still detects the Parking collider as before.